The method that turns the training-class fee string into update statements is hard to read. Its locals are called sArray and sArray2, so a reader cannot tell that the outer split yields one entry per class and the inner split yields an ID followed by four fee values. Rename them to say what they hold. The generated SQL and the method's behaviour must stay exactly as they are.

The method splits RegisterTrainingClassIDAndShouldBalance on '§' into one entry per training class. It splits each entry on '∝' and keeps it only when it has exactly five parts that all pass IsSqlNumber. It then appends two statements against Register_MemberRegisterTrainingClass. The first sets RegisterFee, HotelFee, HotelMealsFee and LunchFee from parts 1 to 4 where ID equals part 0. The second recomputes ShouldBalance as their sum for that ID. I rename sArray to classFees, the loop variable i to classFee, and sArray2 to fees. This matches how the other builders in the project are getting clearer names, for example strFields/strValues and toReturnSetClause. I keep the positional indexing. Splitting fees[0] out as an ID variable would be a larger change than a rename. Because fees[0] is the row ID and not a fee, its meaning still needs the trailing where clause.

Nothing else should move. The separators, the length check of 5, the IsSqlNumber filter and the statement text, including its spacing and newlines, all stay identical. Entries that are malformed or non-numeric are still skipped silently. These names are locals, so no callers are affected. A test should feed a known multi-entry string, including one bad entry, and assert that the returned SQL is byte-for-byte the same before and after the rename.